Several of the procedural mesh builders use local names that are cryptic or misleading. There is a spike count called `PA`, a radius called `pinch` that actually bulges outward, mouth position constants called `hH` and `zF`, and inner-edge points of the lip band called `z0`/`z1` that look like z coordinates. Anyone adjusting the collar spikes, the knob ring, the throat discs or the lip band has to decode these first. I want the names to say what the values are, so the geometry code reads on its own. The generated meshes must stay exactly the same.

The builders are mostly arithmetic on small local values, and the names are most of the documentation. The collar loop steps over `PA` spikes, 11 of them, and spaces them evenly around a ring at y 2.08. Nothing in `PA` says it is a count or that it belongs to the collar. The comment above the loop mentions both collar and shoulder spikes, so I need to check that this count only drives the collar ring before I tie its name to the collar. My reading is that it does, so I'm calling it `collarN`.

In the knob loop, `pinch` is the horizontal radius at height y. It comes from a Lerp between 1.8 and 2.2 and is scaled by 0.93, and the comment says it peaks at 2.046 at y = 2.2. It is widest in the middle, the opposite of a pinch, so a reader expects the wrong shape. The mouth-clearance check uses `p`, not this value, so renaming it to `radius` only touches the two lines that compute and use it.

In `EaterThroat`, `hH` and `zF` are the centre height and front depth of the mouth: 1.62 and 1.98. Both discs are placed relative to them. `mouthY` and `mouthZ` say that directly. I thought about sharing these numbers with the lip ring as common constants, since the comments already compare the two. But the lip ring builds its points around its own origin and values, and linking them would be a real change to the geometry, not a rename. So I keep the constants local to this builder.

In the lip band loop, `z0` and `z1` are whole `Vector3` points on the inner edge. Each is pulled in 20%, dropped by 0.3 and set at z 0.3. Next to `e0`/`e1`, and with a literal z of 0.3 inside them, the `z` prefix reads as "the z coordinate". `inner0`/`inner1` matches the comment ("Inner edge is pulled in…") and pairs clearly with the outer edge points. The two `b.Quad` calls must keep their vertex order. The front face runs e0, inner0, inner1, e1 and the back face runs e1, inner1, inner0, e0. Any slip there would flip the winding, and a face could disappear.

Edge cases are only about scope and shadowing. Each new name must not clash with another local in the same lambda or enclosing method. In particular, I need to confirm `radius` isn't already declared near the knob loop, and that `inner0`/`inner1` don't collide with anything in the lip ring builder. `collarN` is a `const int` and `mouthY`/`mouthZ` are `const float`, so the values are still fixed at compile time. The cache keys passed to `Get`, such as "EaterThroat", don't change, so cached meshes are found the same way. No other file should need edits, because all of these are locals.

A test should pin down that the output is byte-identical. Build the collar, knob, throat and lip meshes and compare vertex positions, colours and triangle indices against a snapshot taken before the rename. Triangle order matters most for the two lip band quads, since that is where a swapped argument would slip through.